In the ledge-climb coroutine of characterMove, the offset applied to the player's position is stored in a variable called `newpoint`. It reads like a target position, but it is really a relative climb displacement. Rename it so the code says what the value means. Behaviour must not change.

Right now the climb coroutine waits 0.23 s. It then builds a vector of (1.5, 1.35, 0) when faceRh is true, or (-1.5, 1.35, 0) otherwise, and adds that vector to transform.position. After that it makes cRiBd non-kinematic, activates zombieAVA and waits 0.12 s. The name `newpoint` suggests an absolute destination. The vector is actually added with +=, so it is an offset. That confuses anyone reading the comment above it, which describes the climb as moving the player by that amount. I'll call it `climb`. That matches the comment and the same kind of meaning-based renames being made in the platform and archer scripts.

I'm only renaming a local variable, so the values, the signs, the ordering with the kinematic toggle and the waits all stay exactly as they are. It would be worth checking by search that no other method in characterMove uses `newpoint`. No test should detect a difference. A climb facing either way should still move the player by the same offset.